The reloj checador admin screen has no automated test. Its NUEVO button asks which employee to register through the users list, then writes a check-in or check-out. Its BORRAR button asks for confirmation and then deletes the selected record. None of this is covered, so a regression in the alternation of entry and exit, in the confirmation message, or in the stored employee name would go unnoticed. I want a test that drives the real form through a full record, second record and delete cycle.

frmRelojChecadorAdmin probably does the following. NuevoRegistro opens frmUsuarios so the operator can pick an employee. It then stores a check in relojchecador whose che_tipo depends on that employee's previous record. BorrarRegistro asks "RELOJ CHECADOR: DESEA BORRAR EL REGISTRO ?" before deleting the row chosen in dgvEmpleados. claseRelojChecador.LeerUltimoRegistro(id) reads an employee's rows, and the existing tests in this class already use it without an id. I will reuse the existing EmpleadoDePrueba helper with employee 84 and quick password "8484". Because earlier runs may have left checks behind, I clear relojchecador for che_idempleado 84 first, so the first NUEVO deterministically yields an entry.

I drive the form the same way the other tests do. I use _e.Abrir with _e.AlAbrir<frmUsuarios> to answer the employee prompt. In that dialog I pick row 84 by dgvcIdUsuario and invoke SeleccionarUsuario, rather than clicking buttons. After the first NuevoRegistro the employee's types should be just 1. After the second they should read 0 then 1, in that order, which is a check-out added to the check-in, listed first by LeerUltimoRegistro. I then select the SALIDA row by dgvcTipo and call BorrarRegistro.

The test pins down three things. The only message shown is the delete confirmation. Only the entry survives. The surviving row keeps che_nombreempleado "EMPLEADO PRUEBA 84", which proves the name is copied at check time. The AlAbrir handler has to serve both NUEVO calls. I should still confirm that it stays registered for repeated openings, and that the confirmation is answered yes by the environment.